The check-result viewer has several small faults. Clearing the list releases each item's result image but not its search image, so those images stay in memory. Opening the viewer with no specific id fails outright when the server returns no check results. Viewing an unchecked item can mark a different item as checked if the selection changes before the background update runs. An item with no exfoliation criterion, or no selection at all, leaves the status labels showing stale text from a previous item. Each of these should behave sensibly instead.

Four separate faults sit in this view model. In the clear path, the loop over Entities disposes item.ResultImage only, and a comment even says SearchImage is not disposed there. Each item holds both images, so clearing the collection leaks the search images. The fix is to dispose SearchImage next to ResultImage. The existing ResultImage call has no null guard, so I am assuming SearchImage is always set in the same way. That is worth a quick check where items are built, because a null here would now throw in the middle of the loop.

When no id is given, the latest result is chosen with Aggregate over the CheckResultsRequest response, and Aggregate throws on an empty sequence. Putting DefaultIfEmpty in front means an empty response yields a single null, which Aggregate returns without calling the comparer, so CheckResult ends up null. I prefer this to a try/catch or a separate Any check because it keeps the selection as one expression. The code that runs after this, including the canvas and EditMode setup on the UI thread, still needs a look to confirm it tolerates a null CheckResult and loads nothing rather than dereferencing it.

In the view handler, the HasBeenChecked check reads SelectedEntity, but the Task.Run lambda reads SelectedEntity again when it actually runs. By then the user may have moved on, so the PUT could mark the wrong item. Capturing the selection into a local before the check, and using that local both in the condition and in CheckResultItemUpdateRequest, fixes this without changing the fire-and-forget style.

The label builder concatenates SelectedEntity.CalculateExfoliationCriterion.Display. A missing criterion throws, and the empty catch then leaves the previous item's text on screen. Using ?.Display lets an item without a criterion still get its label, with an empty criterion part. With no selection at all, the SelectedEntity access still throws. In that case the catch should set MessageStringData and MessageEditStatus to empty strings rather than do nothing.

Tests should cover four things. Clearing disposes both images of every item. An empty results list leaves CheckResult null without throwing. Changing the selection right after viewing still updates the originally viewed item. A criterion-less item produces a label, and a null selection clears both labels.